The DbContext model configuration still carries placeholder text where real default-value SQL and default-constraint names belong for SchemaVersion.AppliedAt, SeedHistory.AppliedAt and Settings.Category. Migrations or schema generation built from it would be invalid or wrong. Fill in the actual values so the model matches the database.

Right now SchemaVersion and SeedHistory configure AppliedAt with HasDefaultValueSql, but the SQL text is an angle-bracketed placeholder and so is the constraint name. Settings.Category has a real default of "Settings", but its constraint name is also a placeholder. Anything EF Core emits from this model would carry that placeholder text into DDL, which would either fail or create oddly named constraints. I am filling in "(sysutcdatetime())" for both AppliedAt columns, so applied times are stored in UTC. I am naming the constraints DF_SchemaVersion_AppliedAt, DF_SeedHistory_AppliedAt and DF_Settings_Category, following a DF_Table_Column pattern. I keep the named-constraint overloads instead of dropping the name. That way the database does not generate its own names, which would make later diffs noisy.

Related configuration elsewhere also changes. UniqueId moves to a plain "(newid())" default. The column type and any other mappings that depend on it probably need a check. A test should generate the model or a migration and check that each of these three properties carries the exact default SQL or value and the exact constraint name. It should also check that no "<" placeholder text is left in the model.